Several tests check how an object's visibility changes by pulling every "[Look] PATH:" line from the host app output and parsing out the first word after the colon. Each test repeats that parsing inline, and the copies have drifted apart. The tests should state the sequence of shown, hidden or none results for a path in one readable way.

Right now this photo test builds the prefix "[Look] " + Window + "Platforms/Weibo/QR:" itself. It passes that to HostAppRun.Lines, then splits each line on ": " and again on a space to get the state word. The same chain shows up in the Weixin share test and in three HUD tests. One of the HUD copies differs: it matches on panel + "ErrorTips" with no trailing colon and takes Split(' ')[2]. That works only as long as the path has no spaces, which is easy to get wrong, and "Avatar 小度同学" shows paths can contain spaces.

I'll add a HostAppRun.Looks(output, path) helper next to Lines. It appends the colon itself, so a path can't also match its children, such as the QR/Cover line. It returns the first word after ": " as an array. Then every caller here and in the other test files switches to it, and the "shown, hidden" expectations stay exactly as they are. The trailing colon matters: without it, the Weixin QR would also pick up the Cover line. The existing assertions already pin the sequences down, so no new test is needed.